The raycast trail script for bouncing projectiles is hard to read. Its reference to the projectile's hit-handling component is called "hit", so the line that reports a raycast result reads like a raycast hit calling itself. The movement vector and the array of raycast results also have generic names that say nothing about what they hold. I'd like the names in this script to describe what each thing is, so the bounce-versus-hit logic can be followed at a glance. Bounce counting, reflection, effects, sounds and hit reporting must behave exactly as they do now.

Each LateUpdate, the script casts a ray from lastPosition along this frame's movement, with a length equal to the distance moved. It sorts the RaycastAll results by distance and walks them in that order, skipping any entry without a collider. A hit on layer 9 or 12 while bouncesAllowed is above zero reflects moveTrans.velocity about the hit normal, snaps the transform to the hit point and decrements the bounce count. It then plays the bounce particle, plays the optional sfx, and stops the loop. Any other hit goes to the ProjectileHit component's Hit method, and the loop carries on.

The trouble is only in the naming. The ProjectileHit field is called hit, which in Unity code normally means a RaycastHit. That makes hit.Hit(array[i]) confusing, since it is really "tell the projectile's hit handler about this raycast result". The local vector holds this frame's displacement, and array holds the sorted raycast results. So I'll rename the field to projectileHit, the displacement to movement and the results to hits. I'll leave everything else alone.

I'm keeping this to renames on purpose. The loop could be split into helpers, or the bounce branch could be pulled into its own method, but either would mix a behavior-sensitive change into what should be a no-risk cleanup. The break after a bounce and the snap of transform.position are subtle. lastPosition is recorded after any snap, so the next ray starts at the bounce point. I don't want to touch that ordering here. The field is private and is assigned in Start through GetComponent, so no serialized value depends on its name. Other code can't reach it either, so nothing outside this class needs updating. I'll still search the project to confirm nothing reaches it by name. The new local names don't clash with ray or with the sort lambda's a and b.

Because nothing functional changes, a test should confirm behavior is identical. A projectile crossing a layer 9 or 12 surface with bounces left should reflect, land on the hit point and use up one bounce, while hits further along that frame's ray go unreported. With zero bounces left, the same surface should be passed to ProjectileHit.Hit. Hits on other layers should be reported in order of distance.